The enum listing the basic value types (None, Boolean, Char, String, Int, Double and so on) carries the unreadable name `_g184`. Every cast, ternary and initializer check, and the declaration-scanning tests, use that name. It should have a readable name so the code that depends on it can be followed and maintained.

Right now the enum whose comment says it holds "the basic value types that casts, ternaries and initializers tell apart" is declared as `_g184`. Callers compare the results of `_g2059._g2122` and `_g2059._g2130` against its members. They include `Variable.GetTypeString`, `DeclarationConverter`, `CaseCondition`, `StatementBlocks`, `PointerStatements`, `CastConversion`, `ArrayConversion` and `_g608`'s default-value switch. `ParameterTypeInfo` stores a `HashSet` of it and deep-copies it. The test `IntegralValuesWidenWithoutACast` parses strings such as "UnsignedLong" into it with `Enum.Parse`. I am renaming the enum to `BasicValueType` and moving it into a file matching that name. I am leaving the other cryptic names, `_g2059`, `_g2122` and `_g2497`, for separate passes so this change stays a pure type rename.

Member names stay the same. That matters because the test relies on `Enum.Parse` with member-name strings, and any renaming of members would break it silently at runtime rather than at compile time. Every reference across the project has to switch to the new name, generic arguments included, or the build fails. So the compiler catches anything I miss. The existing widening test cases should pass unchanged, which is the check that the behaviour is the same.